In one test process, a game run that ends signed in leaves the next run signed in too. That does not match a fresh process, where nobody is signed in. The online tests expect each start to begin signed out unless it signs in itself, so the leak makes runs depend on test order.

Today the fixture's Dispose does three things that make the next start look like a new process. It calls Engine.Reset. It prunes the game's static event handlers whose targets are dead scene objects. It clears PlayerData's CustomSerializers so the save keys are free. Sign-in state is not reset. It lives statically in SocialManager, so after the online tests sign in through the friends window, the next GameFixture in the same process starts already signed in. That would hide whether "signed in as it wakes" really comes from the saved profile, and it would skew the cloud-profile offer tests.

The simplest fix is to call SocialManager.SignOut in Dispose, beside the other resets, and update the comment to say so. I could instead clear the MIMENIA_USER environment settings, but GameServerFixture already does that, and it only affects the next sign-in, not the current state. I still need to check that SignOut does no harm when nobody is signed in. A test should pin down that a second game after a signed-in run starts signed out unless its saved profile signs it in.